The tax-line classes, including TLine_CHN_ESTcost, no longer build against the current core libraries. `taxData.Prs` is no longer a `TaxOwner`, and `ValInt32` no longer accepts a plain int without an explicit conversion. On top of that, many files carry stale `using` directives for namespaces that are gone or unused. The lines must compile again with unchanged results, so they can be exercised by tests that run without WPF.

In TLine_CHN_ESTcost the calculation reads `taxData.Prs` into a local typed `TaxOwner`, but the property now returns a `PrsDict`, so the local declaration has to follow that type. In `CalcCostDeduct` three spots relied on an implicit int-to-`ValInt32` conversion:
- the result starts at 0;
- the result is set to `result1`;
- the result is set to `value`.

That implicit conversion apparently no longer exists. I start from `ValInt32.Zero` and cast the other two explicitly. I considered adding the implicit operator back to the value type, but the sibling files are already moving to explicit casts, for example `(ValInt32)calcCells[2].Int32Val` and `(ValBool)(...)`. Staying consistent with them keeps every conversion visible at the call site. The calculation logic and its branches stay exactly as they are; only the typing changes.

The long block of usings (Expressions, Etax212, Validate, XF.DBase, EdtProcedures, the wpfNet6 define classes and others) probably pulls in assemblies the test project cannot reference. Only TaxDefines, System and Value are kept, on the assumption that nothing else in the file needs the rest. Other line files need the same cleanup, and the `ValueChanged` subscriptions elsewhere move to `AddHandler`/`DelHandler`. A test should build the line over a minimal `ITblCalc` and check `CalcCostDeduct` on each branch. That includes the zero default and both assigned paths, so the explicit casts are shown to keep the original values.